Two doc comments in the parser library give wrong information. The comment on the departure node says each departure carries a route number, but a departure has only a place name and a time. The comment on the default `syntax` constructor says its lexer has no error handler, but that handler prints errors. Both comments should match what the code does, so readers are not misled.

The summary on `Afgang` says a departure has a route number, a place name and a time. The grammar probably gives a departure only a place name and a time, with the route number held elsewhere, perhaps on the enclosing node such as the `FlereAfgange` family. I still need to check the grammar rules to confirm that. The default `syntax()` constructor passes `new yysyntax()` and `new tokens()` to the base. Its comment claims the lexer has no error handler, but the `tokens` lexer's handler probably prints errors, which is what the corrected comment should say. I should check `tokens` before I commit to that wording.

This is a documentation-only fix. No behaviour changes and no other code needs to change, so there is nothing for a test to pin down. Making the comments accurate matters because readers rely on them to know which fields a departure exposes and whether lexer errors are reported.